The reward test for the achievement screen is too weak. It calls the receive handler directly instead of pressing the receive button, and it never checks the progress text shown on an unfinished achievement. The test should drive the screen the way a player does and confirm the displayed progress.

Right now the test picks out the reached achievement with Id 1 and asserts that its `_ReceiveButton` is active. It checks that the button on Id 3 is inactive. Then it fires "OnReceive" through a hand-built `EventDelegate`. Invoking the handler that way skips whatever wiring connects the button to the handler, so a broken binding would still pass. I want to use the `Click` helper on `reached._ReceiveButton.transform` so the real input path runs. That is probably the same pattern other tests use.

For the unreached side I'm switching to Id 2 and holding it in a variable. Besides checking that its button is inactive, I'll join the text of the `UILabel` children under `_ProgressGameObject` and expect "60/500". That pins the current count against the goal as it is rendered. Concatenating keeps the check the same whether the numbers sit in one label or several. The gold increase of 500 and the `ReceivedAchievement` check stay as they are.